The Mahjong and Ddz table windows each repeat the same parsing of the "On_MessageFromClient^1^1^" prefix before handing the code and data to their own handling. Each game should receive the already-split code and data instead, so that the format is kept in one place.

Today MahjongTableWin overrides On_TableMessage. It checks that the message is non-null, starts with its own copy of the CLIENT_MSG constant and is longer than it. It then takes the next character as the code and the rest as the data, calls DealClientMessage under the sync lock, and finally calls base.On_TableMessage. The Ddz TableWin does exactly the same thing, so the prefix and the parsing live in two places. I am moving the check and the split into the base TableWin.On_TableMessage, which calls a new protected virtual On_ClientMessage(code, data) with an empty default. Mahjong and Ddz then override only that hook and keep their lock around DealClientMessage.

The base class dispatches to the hook before forwarding to GameClient.m_clientMessage, which keeps the old order of game handling first and then the base forwarding. A bare prefix with nothing after it still reaches no handler. Messages of any other kind still go straight to the forwarding. A test should check that a prefixed message reaches DealClientMessage with the right code and data. It should also check that every message is still forwarded.